The product-editing dialog exposes its name setter under the awkward name ProductNameNew, while every other setter (ProductNr, Price, Spec, Unit) matches the product field it fills. The tilde-delimited import loops also call their split array by unclear names such as strheard and strrs. Callers and readers have to work out what these mean. The dialog's setter should be named ProductName, and the split pieces should have a clear, consistent name in each import. Behaviour must not change.

DlgProModify sets txtProName.Text through a write-only property called ProductNameNew. The two windows that open the dialog copy pro.ProductName into it, next to ProductNr, Price and Spec, which already carry the product field names. I am renaming the property to ProductName so it lines up with the rest. I also need to update both call sites, and I still have to search the project for any other users of ProductNameNew, since the build fails on any I miss. Because the property is a setter only, no getter call sites can break.

The import routines split each line on '~' into strheard in one file and strrs in the other. The name strheard suggests a header even though the array also holds data rows. I am renaming it to fields in both places. I am only renaming, not pulling the two near-identical loops into a shared helper, so that the rename stays mechanical. The behaviour has to stay exactly as it is: line index 2 gives the columns from even-indexed fields with '/' turned into a space, data lines keep their even-indexed fields only when there are more than 10 pieces, and a row with more values than columns still throws. A test should check that the parsed table and the dialog's name field are the same before and after the rename.